The item and effect sprite sheets (ITEM.CNX.bmp and EFF.CNX.bmp) should load from the same folder as the open map file in every case. When the map sits at a drive root or is opened by a bare file name, the lookup can produce a malformed or wrong path. The editor then silently falls back to a blank image and shows no sprites.

Right now Form2 builds each sheet path by taking System.IO.Path.GetDirectoryName(Form1.FILE) and appending a literal string that starts with a backslash. That only works when the directory comes back without a trailing separator. For a map at a drive root, GetDirectoryName returns something like "C:\", so the result gets a doubled separator. For a bare file name it returns an empty string, so the path becomes rooted at "\ITEM.CNX.bmp" on the current drive instead of being relative. When that happens, Dir(strFIL) returns "", and the code quietly replaces the sheet with a 1x1 bitmap.

I'll switch both lookups to System.IO.Path.Combine. It adds a separator only when one is needed, and with an empty directory it leaves the name relative. I'm not adding my own trimming or separator checks, since Combine already covers those cases. Both the item and effect paths need the same fix. A test should cover a map in a normal subfolder, a map at a drive root, and a map given by file name alone. In each case the sheet placed beside the map should load, not the 1x1 fallback.